When a player command is typed, some of what the game shows never reaches the printed events. The on-screen indicator is not reported at all, and something that flashes up as the arrow or button reacts can vanish before the game is next looked at. A command can also come back too early: when a dialog is up while the town is heading into the dungeon, or a floor is moving on or ending, the game counts as waiting for the player mid-transition. Every shown indicator should be reported, and a command should return only once any scene change has finished.

Right now `Watch` notes toasts and damage bars by comparing what is on screen with what it saw last. It does not look at the `Indicator` at all, so a player reading the view never learns that one appeared. It is also first called only from `Step` or `Settle`, after the arrow press or button click has already had frames to run. Something that appears the moment the input lands could come and go before anyone looks, so the dungeon job tests, which gather everything the commands print, would miss events.

The fix for the indicator follows the pattern of the other two: keep an `indicatorShown` flag, check whether `Find<Indicator>()` returns anything, and record "indicator", "shown" only when it goes from absent to present. That way it is reported once per showing, not on every frame it stays up. It also gets reported again if it goes away and comes back. I will call `Watch()` right after `arrow.press()` and right after `button.onClick.Invoke()`, before stepping, so the state straight after the input is sampled too.

`Waiting` has an ordering bug. It returns true as soon as any `Dialog` exists, before it checks for a scene change. The `toDungeon` test sits only in the Floor0 branch, and `toNext`/`isEnd` only in the Game branch. So a dialog that is up while the town is loading the dungeon, or while a floor is ending, makes the session think the player is being asked something. The command then returns in the middle of the move. Lifting the `FloorZeroManager` and `GameManager` lookups to the top and returning false while any of those three flags is set fixes this for both scenes. After that, the per-scene branches only need `opening`/`isMove` and the hero-turn checks. The `Find` calls may return null in other scenes, so each guard has to check for null first.

Tests should pin three things down. Walking from town into the dungeon has to land in the Game scene with the command returning only then. An indicator that appears during a command must show up in the printed events exactly once. The dungeon and run job tests need to see no "exception" text across whole sequences of commands.